Every user who logs in is meant to get full control in each area, but they end up view-only: the forms that check permissions, such as frmRegistradores and formRegistraciones, treat them as unable to edit. Logged-in users should get full control in every permission area.

When the user row is read, every permission property on oCliente (PermisoRegistros, PermisoComunicacionCfg, PermisoRegistradores, PermisoPersonas, PermisoDownload, PermisoUpload) is set to the literal 1. The comment says every flag is set to 1 for any user found and none is read from the row. But the permission levels are the other way round: 0 (pABM) is full control, as frmRegistradores and formRegistraciones test it, and 1 (pVIEW) only lets the user see. So the literal 1 makes every user read-only. The root cause is a bare number whose meaning is easy to flip.

Changing 1 to 0 would fix it but keep the magic number. Instead I assign gePermiso.FullControl and tie that enum member to pABM rather than to 0. The level is then defined in one place and cannot drift from what the forms compare against. Reading real permissions from the row is a separate question that probably needs its own look. A test should log in a user and check that each Permiso property equals pABM, and that frmRegistradores allows editing.